When the connection to the main register (Hauptkasse) is lost or fails during sync, the sync dialog still handles it as a successful connection and reports "Verbindung zur Hauptkasse erfolgreich hergestellt". It should tell the user there is no connection and close with the "no connection" result that callers expect.

Right now `_TCP_Connected` ignores its `_connected` argument. Every Connected event, including the one raised when the link drops or a connect attempt fails, sets the status to the "erfolgreich hergestellt" message and goes on into the success path, logging included when `LogDBKONFIG` is set. So a failed connection is reported as a good one and the dialog stays open. I'll branch on `_connected` first. When it is false, I show "Keine Verbindung zur Hauptkasse möglich" and set `DialogResult` to No, which the callers probably already read as "no connection"; that still needs a check.

There are two cases where a false event must not override anything. The first is when `cmdOK` is visible, which means the sync has already finished and a disconnect is expected. The second is when `DialogResult` is already set to something other than None, meaning the dialog is closing for another reason. A test should cover three things: a failed or lost connection closes the dialog with No and the no-connection status, a completed sync still ends normally, and the true path behaves as it does today.